The project does not compile. The food preview check in FoodItem, and similar checks elsewhere, refer to enum names that do not exist in Enumerators, such as a plural Notifications type. These references need to point at the real enum types so the build passes and behaviour stays the same.

In OnGUI, FoodItem draws the faded food preview only when the food camera is on, state is 0, no overScreen is active, there is no notification, no popup is open and the store is hidden. The notification test compares mng.activeNotification with Enumerators.Notifications.None. Enumerators declares the type as Notification, in the singular, with values None, Normal, Block and Settings, so this reference does not resolve. FoodDisplayManager makes the same comparison and has the same fault. I rename the type in both places rather than adding a plural alias enum. activeNotification is probably typed as Notification, so a second enum would not compare cleanly against it.

The rest of the condition stays as it is. There is no new behaviour and no edge case to speak of. The main check is a clean compile. After that, a quick look confirms the preview still appears only when nothing covers the display. Other stale references, such as the seasonality enums, need the same treatment across the project.